The multi-row grid wrapper has no way to add, insert or delete records. Screens that need to grow a list, or to put a blank record in the middle or take one out, have to work on the underlying sheet themselves. When they do, the per-cell state the wrapper keeps (result highlighting and saved colours, for example) stays at its old position and ends up on the wrong record. I want calls that append a record, insert an empty record before a given one, and delete a given one. Values and cell states below the change point should move with their records.

The wrapper stores per-cell state in m_States, a dictionary keyed by MPosition (record, column, row). ShowResult and the other state logic read from it by position. Nothing ties those keys to the sheet's contents. If the record count changes or rows shift underneath, every state below the change point points at a different record than before. The fix has to move cell contents and states together, so it belongs in the wrapper and not in each caller.

AddLine only has to raise m_Sheet.MaxMRows; no existing position changes. InsertLine raises the count first, then copies each record one slot down. It works from the bottom up so nothing is overwritten before it has been copied. It then clears the freed record. DeleteLine copies upward from the top, then lowers the count. A small RecordRange helper gives the whole-record range. It takes the row count from GetMRow(0), which assumes every record has the same number of rows; that assumption probably holds for this grid, but I still need to check it. I also still need to check whether Copy carries anything besides values. States are handled apart from the sheet. DeleteLine first drops the states of the deleted record, then shifts the rest. MoveStates removes every selected entry before it writes any back. That avoids the collision a one-pass re-key would cause, where moving record n to n+1 would overwrite n+1's entry before it had moved. No bounds are checked on mRow.

Edge cases: inserting at the current record count skips the copy loop and just clears the new record. Deleting the last record skips it and shrinks the count. Tests should cover these cases. A middle insert must shift both values and states down by one and leave an empty record with no state. A delete must remove the deleted record's states and shift later ones up. Adjacent records that both hold state must keep their own states after the move.